The parsing code in the fight enemy data class is hard to read and review. Its locals have one-letter or meaningless names like `b`, `c`, `str`, `r`, `s`, `a`, `g` and `rewardData1`, and one is misspelled as `enenmyData`. Anyone changing the enemy, reward or wave string formats has to work out what each array holds before they can trust an edit. I want these locals to have names that say what they hold, while parsing behaves exactly as it does today: same results, same exceptions on malformed data. The logo/startup script gets the same treatment for its bundle-name arrays.

The class parses several delimiter-packed strings from the database. The enemy list comes from `baseFight.data`: it splits on commas into entries, then each non-empty entry on `|` into fields. From those it reads `e_Id`, `e_Num`, an underscore-split `e_Position`, an optional reward string when field 3 is not "0", `e_Hp`, and two flags where anything other than "0" is true. `GetReward` splits each reward on `$`. It takes an id and goods list separated by `:`, splits the goods on `/` and each good on `_`, and then reads a multiselect count and a fall probability. Two more methods split `Base_copy.Wave` on commas into integer ids.

None of this is wrong as far as this task goes. The problem is that the names give no help. `b` is a string in one method, a string array in another, and a `List<int>` in a third. `c`, `r`, `s`, `a` and `g` are each one split level. `enenmyData` is a typo that is easy to copy. The existing comments already describe the format, for example that each non-empty entry needs at least seven `|` fields. The code should match that language so a reader can map comment to variable.

I'm choosing names by what each array holds, not by its delimiter: `entries` and `fields` for the enemy data, `parts`, `idAndGoods`, `goodsPieces` and `goodsFields` for rewards, `reward` for the object being built, and `waves` / `waveIds` for the copy data. The temporary `b = baseFight.data` only exists to be split, so I split `baseFight.data` directly and drop it. That still reads the property once per call, so nothing observable changes. I'm deliberately not extracting a shared helper for the two identical wave-splitting loops, and not reworking control flow. Either would make this more than a naming change and mix two kinds of review. The startup script's `ass` and `list_ass` become `bundleNames` and `bundleNameList`, following the same rule.

Edge cases matter only in that they must stay identical. An empty entry still yields a default `FightEnemyData` added to the list. An entry with fewer than seven fields still throws `IndexOutOfRangeException`. A non-numeric wave piece still throws `FormatException`. The inner `j` loop in the enemy parser still reassigns the same fields on every pass. The `else` branch in `GetReward` still reads `parts[1]` and `parts[2]` regardless of `j`. Those are behaviour questions separate from naming, and I leave their semantics exactly as they are here. The rename must not shadow anything either. `rewardData` is the method parameter in `GetReward`, which is why the per-item object can't take that name and becomes `reward`.

Everything touched is local, so no callers or serialized fields change. Public members like `e_Id`, `reward_Wpdata` and `c_Wave` keep their names. I still need to check that the project builds cleanly after the edit, since a missed occurrence of an old name is the main risk.

A test should pin down the parse output against fixed sample strings. That means an enemy entry with and without a reward, a multi-goods reward, an empty entry between commas, and a wave list. It should assert the field values and list counts are unchanged. It should also confirm that an entry with too few `|` fields and a non-numeric wave value still throw the same exception types as before.